The `Direction` field in this Ebx class is still typed as the old `Sdk`-namespace `Vec2`. Other generated classes are moving their vector fields to the `Vec2` type in the `Sdk.Ebx` namespace. `Direction` should use that same type so the classes agree on vector field types and consumers see one type for vectors.

Right now the `Direction` property and its protected backing field `_Direction` are both declared as `global::Sdk.Vec2`. The field is initialised with a new instance, so fresh records do not hit a null in `Equals`. Its attributes are the hash, meta 16418 at offset 0, and `FieldIndex` 1. Sibling classes in `Sdk.Ebx` are switching their `Vec2`, `Vec3` and `LinearTransform` fields from `global::Sdk.*` to `global::Sdk.Ebx.*`. This class is one of the places still pointing at the old type. I keep the fully qualified `global::` form instead of a bare `Vec2`. That matches the surrounding style and avoids any ambiguity between the two namespaces.

Only the declared type of the property and the backing field changes; the attributes stay as they are. The initialiser still constructs `global::Sdk.Vec2`, and that needs a look. Either it converts to the new type, or it has to be switched too. A test should check three things: reflection reports `Direction` as `Sdk.Ebx.Vec2`, a freshly created record has a non-null `Direction`, and the field's attributes are unchanged.